The grid's table-level format style handling relies on two helper methods whose names are too short to read: one turns a stored style index into a format style object, and the other reads a format style from the state bag by key. Anyone following how properties such as RowFormatStyle or HeaderFormatStyle get resolved or restored has to jump into these helpers to learn what they do. I want them to have descriptive names so the code explains itself. Behaviour must not change: the same styles resolve, the same state loads, and no public surface changes.

This class keeps twelve format style properties, from AlternatingRowFormatStyle through TotalRowFormatStyle. Each has a backing field, formatStyle1 to formatStyle12, and an index field, index1 to index14, used as a pending reference. One block goes through the index fields. Where an index is not -1, it assigns the property from atn(index), and if the backing field is then non-null it resets the index to -1. The pairing is not in numeric order, for example index12 goes with formatStyle1 and index6 with formatStyle3, so I keep each pairing exactly as it is. A second block handles loading. For each property name it looks up info[name], and when that entry is null it assigns the property from a(info, name). Otherwise it takes a different branch that I am not touching.

The problem is only readability. The names atn and a say nothing about what they do. From the call sites, atn takes an integer index and returns a format style. It is probably a lookup into a style collection owned by the grid. a takes the info bag and a key and produces a format style from the stored state. I will rename them GetFormatStyle and ReadFormatStyle. The two verbs keep lookup and deserialisation distinct at a glance.

The repetition suggests a bigger refactor, such as a table-driven loop over property name, index field and backing field. I am not doing that here. The index-to-field pairings are irregular, and the index13 and index14 blocks use braces while the others do not. A loop would need a mapping structure, and any error in it would change which style goes to which property. Renaming has no effect on runtime behaviour, and it makes a later consolidation easier to review.

Some points need checking before I rename. A single-letter name like a may have other overloads in the class with different parameter types. Only the overload that takes info and a string should become ReadFormatStyle, and the compiler will tell me if I pick the wrong one. Both new names must not collide with existing members of this class or its base classes, or an overload could bind silently to the wrong method. I also need to confirm that nothing finds these helpers by name through reflection or string lookups. That seems unlikely for private helpers, but I will check. The property setters and the null-check-then-reset logic stay exactly as they are.

The method definitions have to be renamed along with the call sites here. These helpers may be duplicated or shared in sibling classes, since other grid parts likely have similar style properties. I will search the project for every call to atn and to the two-argument a and update each one consistently. Any remaining reference will fail to compile, which gives a reliable check.

There is no new behaviour to test, so tests should guard against regressions. One test should set each index field to a valid style index and confirm that each property resolves to the expected style. It should also confirm that the index resets to -1 only when the matching backing field ends up non-null. A second test should load state where each named entry is null and check that every property reads back the same format style as before. Together these cover both renamed paths and the irregular pairings.